When the device accounting settings copier in MultiSet cannot create its target file, it has two separate but nearly identical handlers: one for a denied-access failure and one for an I/O failure. They should be a single handling path, so that the log entries, the progress message and the failed result cannot drift apart when someone edits one and forgets the other.

Today the copier catches UnauthorizedAccessException and IOException in separate blocks. The UnauthorizedAccessException block writes the "cantCreateFile" text, the message and the stack trace to the error log. It adds an extended message for targetFilePath with "CreateFile", "Failed" and "UnknownError" and an error icon, then calls OpenDetails, sets progressSender.Result to false and returns. The IOException block starts with the same log lines. I still need to check that the rest of it matches. If its reason text differs from "UnknownError", access-denied failures will report that text once both are merged.

I will replace both blocks with one catch on Exception, filtered to IOException or UnauthorizedAccessException. The filter keeps every other exception out of this handler. Catching Exception without the filter would swallow failures this code was never meant to report as a file-creation problem. Exception filters need C# 6 or later, so I should confirm the project's language level. Any catch blocks before or after this one keep their order. A test should make each exception type happen while the file is created and check that both give the same log entries, the same extended message, the details opened, Result false and an early return.